In the FocuserStatus constructor, the local temp is declared with a throwaway empty-string value and only assigned the "Temp(C) " reading a few lines later. Tidy this up so temp is declared where it gets its value, which makes the temperature parsing easier to read. Behaviour stays the same.

Right now the FocuserStatus constructor declares string temp = "" near the top, next to the DataParser. It then sets up the NumberFormatInfo, and only after that assigns temp from dp.GetDataFromKey("Temp(C) "). The empty string is never read, so it adds nothing. It only puts distance between the variable and where its value actually comes from. I'll declare and initialise temp in one statement at the point of the lookup. The key keeps its trailing space, as the existing comment says.

Behaviour should not change. That holds as long as nothing between the old declaration and the assignment touches temp, and the lines between are only NumberFormatInfo setup. The "NP" check and the -274.0 sentinel below keep working on the same value. The change touches only this file, and this spot needs nothing else. No new test is needed; the existing temperature parsing tests, with and without "NP", should still pass.